Today the matching room sits open from the start, and nothing on the mission page leads into it. A player cannot reach a multiplayer quest by tapping from the camp. The mission page's quest button should start a quest for one player at once. For a mission with more players, it should open the matching room listing that mission's rooms. Tests can then walk the real path.

MatchingRoomAt builds the MatchingRoom node with its labels, members, its ExitHost, ExitMember, Start and Create buttons and TextNotSelectRoom, then attaches the MatchingRoom component. It leaves the node active. There is no Rooms container, and no MissionBlock/Quest/Button is built. The mission block's new Start looks up "Quest/Button" under itself and its quest button handler looks up "MatchingRoom/Rooms" under its parent, so both must exist in this scene setup, or those lookups probably return null.

I add a Rooms child and register the quest button under blocks. I close MatchingRoom with SetActive(false) after the component is attached, so it is built but shown only when the quest button opens it. The old test B23 drove the room directly, with MatchingRoom already visible, so it goes. The tests should now check that tapping the quest button on a four-player mission opens MatchingRoom and fills Rooms with the mission's rooms. They should also check that a one-player mission goes straight to the Quest scene.